The code has accumulated noise: unused locals, redundant casts and no-op arithmetic that trigger compiler and analyzer warnings. The scene setup also builds effect prefabs with more than the game needs. I want it trimmed so the warnings go away and behaviour stays the same.

In PieceBehaviour, the landing code spawns the terrain's effect through PoolManager.Spawn. It then fetches a ParticleSystem from it into a local that nothing reads. Once that dead local goes, nothing in the places I'm cleaning asks the spawned effect for a ParticleSystem. So the scene builder in Scenes no longer needs to add one to the "apple_effect" and "landing_effect" prefabs. Registering the bare inactive object from Obj in pool.prefabs is enough. I'd rather simplify the fixture than keep a component whose only purpose is to satisfy a dead read. I still need to check whatever handles the apple effect and the pooling code, in case something else probably expects that component.

The rest is mechanical. I'm dropping the unused top flag, the divide by 1, and casts to Vector3/Vector2 and float that the compiler already does implicitly. I'm also dropping the redundant ToString on a string name and a Vector2.zero assignment that is immediately overwritten. Tests should confirm that a piece landing still spawns the terrain effect at the computed position without error, and that swipe-distance math is unchanged.